The shared Settings value that holds the signed-in user's credential, which is sent with every web service request next to the user name and verification hash, has a name whose meaning is unclear. Anyone reading the role-based team lookup, or any of the scheduling and practice-library calls, cannot tell what is being passed. It should have a plain, descriptive name, used the same way at every call site. Nothing about what is sent, or in what order, should change. It should simply be obvious to maintainers what each request carries.

Today this method branches on Settings._CurrentUserRole across Coach, Manager, Player, AssistantCoach, TeamFan and Parent. Each branch takes userId and userGuid from the matching logged-in object. Each then calls Settings.WebService.SelectAllUsersRoles with the GUID string, the fixed 1003, Settings.LoggedInUserName, Settings.LoggedInFissure and Settings.VerifyHash. The fourth argument is the credential that goes with the user name. Its name is unclear and says nothing about what it holds, so every reader has to trace it back to where it is set.

The fix is to give that setting a name that states what it is, LoggedInPassword, and to use it everywhere. Because this is a rename on the shared Settings type, every reference must move at the same time or the build breaks. Here that means all six branches. Elsewhere it includes the ProcessRequest calls in the scheduling screens, plus DeletePracticeListing, SaveFavoriteToTeamPractice, SavePreBuiltPracticeToTeamPractice, SelectAllEventsForTeamByType, GetTeamAgeLevel, GetCoachesPracticeLibraryByCoachAndAgeLevelV2 and SelectAllPreBuiltPracticesForAgeLevel. The place where the value is assigned at login, and the Settings declaration itself, still need a look so the rename lands there too.

I considered keeping the old name as a forwarding property so callers could move over gradually. I don't want two names for one value, because that keeps the confusion alive. The comment here also suggests a second option. Every role makes the same SelectAllUsersRoles call, so it could be hoisted out of the if chain into one call. That is a worthwhile cleanup, but it changes control flow, for example when no role matches. I'd rather keep this change purely mechanical so the review is just "same value, clearer name".

For edge cases, nothing about the value changes. It is read at the same moments, in the same argument position between LoggedInUserName and VerifyHash. I should make sure the argument order stays exactly the same in the long ProcessRequest calls, where a slip would be easy to miss. I also need to check for any reference the compiler won't catch, such as a persisted preference key or reflection lookup keyed on the old property name. If the value is stored under a string key, renaming that key would probably lose it for users who are already signed in. So the stored key may need to stay as it is, or be migrated.

A test should pin down that after login, SelectAllUsersRoles receives the same credential string for each of the six roles as before. It should also pin down that the scheduling and practice-library requests still send the user name, credential and hash in that order. At minimum, a clean build with no remaining references to the old name confirms the rename is complete.